When the selected files share only a drive letter on Windows (for example, they sit in different top-level folders on C:), the common-folder lookup does not resolve to the drive root. Instead it falls back to scanning the first file's path. It should return the drive root so the whole shared drive is scanned.

Right now the method splits each path into parts and keeps the common prefix in `common`. It joins that prefix with `Path.DirectorySeparatorChar` and returns the result only if `Directory.Exists` accepts it; otherwise it returns `fileTags[0]`. When the only shared part is the drive, the joined string is a bare "C:". That is a drive-relative path, not the root. Whether `Directory.Exists` accepts it or not, "C:" only stands for "C:\" when the current directory on that drive is its root. So the drive-root case either falls back to the first path or quietly means the current directory on that drive.

The fix is to add the directory separator when the joined prefix ends with `Path.VolumeSeparatorChar`, and keep the existing existence check as the guard. I prefer this to changing how the parts are split or joined, because only the drive-only prefix is wrong. Deeper prefixes like "C:\Data" already come out right.

On non-Windows systems the volume separator is probably '/'. A joined prefix should not end with it there, but that is worth confirming. A test should check that files in different top-level folders on one drive give "C:\", and that deeper shared folders are unchanged.